Several small faults in the CAD client's drawing handling need fixing. Chaining connected elements can leave the drawing locked on an early return, or start from the wrong key element. Arcs whose start angle is larger than their end angle are handled wrongly. A drawing is sometimes matched to the wrong file when one name contains another. Group keys of a single character are taken for hatch names. Renaming a drawing also renames XML outputs of other drawings whose names start with the same text. Each fix is needed so the right drawings and outputs are acted on.

The element-chaining routine has an early-return path that hands back true after filling useElmAry from ElmList. That path leaves DrawObjCtrl.DrawLock as it is, so the display can stay locked after the routine ends. I will set DrawLock to false before that return. On the main path it sets KeyPosX and KeyPosY from dX2 and dY2 but never sets nKeyElm. Whatever the key element held before carries over, so I assign ElmList[0] there. In the arc branch the code compares KeyPosX and KeyPosY to the arc endpoints using ArcSAngle and ArcEAngle. When the start angle is larger than the end angle, the arc crosses 0°. Adding 360 to ArcEAngle keeps the sweep going one way for the math after it, and is simpler than splitting the arc into two parts.

The file lookup checks CurrentDrawName.IndexOf(Name) >= 0, which is a substring test. A drawing named "A1" therefore matches a current name like "A10". The current name can end with a mode suffix, " - 平面図モード" or " - 立面図モード". I will strip those suffixes and then require the result to equal Name exactly. Other suffix forms, if any exist, would now fail to match, so the code that builds CurrentDrawName probably needs a look.

In the group-data check, KeyString.Length > 0 treats a one-character key as a hatch name, and it is then split on '_'. Raising the threshold to more than 1 skips those short keys. I am inferring that one-character keys are not hatch names, and that is worth confirming.

The XML rename looks for OriginalFileName + "*.xml" and replaces OriginalFileName anywhere in the full path. That catches other drawings whose names share the prefix, and it can rewrite directory parts as well. I will narrow the pattern to "_*.xml". I will also skip any file where the last '_' in the file name is not at index OriginalFileName.Length. The new path will be built from the directory plus NewFileName plus the rest of the file name after the original name. One drawback: a file whose suffix after the separator contains its own '_' is now skipped. Tests should cover prefix-sharing drawing names in both the lookup and the rename, arcs that cross 0°, one-character group keys, and DrawLock after the early return.